When loading the areas for a SharePoint virtual server fails, the server is still recorded as visited. That load is never retried, so area lookups against that server keep failing for the rest of the session. Separately, GetAbsoluteAreaUrl throws on an unknown area GUID. A failed load should be retried on the next lookup, and an unknown area should give no URL instead of a crash.

Today the lookup checks m_pVisitedServers, calls LoadAreas(sQualifiedVS), and then adds the server to m_pVisitedServers no matter how LoadAreas went. Per the existing comment, LoadAreas can fail early, so after one transient failure IsArea keeps returning false for that server. LoadAreas reports failure through sLastError. I'll add the server to the visited set only when sLastError is null or empty. That keeps the cache behaviour on success and retries on failure. One thing still needs a look: whether LoadAreas clears sLastError at the start. If it doesn't, a stale error from an earlier call could block a later successful load from being cached.

GetAbsoluteAreaUrl takes GetAreaData's result and reads data.WebUrl, so an unknown GUID throws a NullReferenceException. Returning null there matches what GetAreaData already does, and callers probably need checking for null handling. The same code exists in the sibling implementations and needs the same fix. Tests should cover two things: a failed load followed by a successful one resolves the area, and an unknown GUID returns null.